When the connection to the IBM MQ queue manager has dropped, asking the message service for message content on a queue probably comes back as if nothing were wrong. The caller should get the MQ error so a lost connection is not mistaken for an empty result.

IBMMQMessageService.GetMessageContentAsync opens the named queue on the given MQQueueManager and reads the requested message ids. I suspect it wraps that work in a catch that logs the MQException and returns whatever it has, likely nothing. On a dead handle, opening the queue fails with MQRC_HCONN_ERROR, and swallowing it hides the outage from the caller, which then can't reconnect or report. I'll let connection-level failures escape as MQException. A message that is simply absent should stay a normal outcome, not a failure. Rethrowing every MQException is an option, but "no message" reason codes are routine when content is looked up by id, so I want the narrower rule.

The callers probably need a look to confirm they already handle an exception from this call. The test needs no broker. An MQQueueManager built with RuntimeHelpers.GetUninitializedObject has no live connection, so opening "APP.IN" should fail. The test pins down that GetMessageContentAsync throws MQException in that case rather than returning quietly.